The scan control's code is harder to read than it should be. In the document-type switching routine, a cloned document type is held in a variable named as if it were document info. The reset after insert-rescan writes a bare 0 into the scan mode. Elsewhere in the library, temp-copy variables are numbered rather than named. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

In the routine that changes a document's type, I look up the template with DocTypeName and clone it into a local called newDocInfo, even though it is a DocType. Without carry-forward I clone that into docInfo.DocType and return. With carry-forward I first walk its Fields and copy Content from same-named fields in docInfo, so new fields keep the template's content. The name suggests a DocumentInfo and makes the loop confusing. I'll rename it newDocType and leave the logic alone, including the null check on tmpDocType. In the reset after insert-rescan, both twControl.SystemScanMode and SystemScanMode are set to 0. I'll use the named ScanModeScan value instead. Before relying on it, I need to confirm that it is defined where both assignments can see it and that it equals 0, or the reset changes meaning.

The same tidy-up belongs in the zoom-area helper. There, fileName, fileName1 and fileName2 become imagePath, tempFile and tempCopyPath, and the redundant parentheses around frmZoomArea go. I'm only renaming, not restructuring, so the temp-name-plus-original-filename scheme and the tempNameList bookkeeping stay as they are. A test should show that carry-forward still keeps the document's values for shared fields and the template's content for new ones, that a non-carry-forward switch simply adopts the template, and that the reset leaves both scan-mode properties at the ordinary scan value.